Deep-saving a work-ask file record together with a newly created parent work ask does not work properly. The file row is written before its parent exists, so it does not point at the new parent. Deep-loading the parent as a fallback also ignores the current transaction and misses uncommitted rows. Both should respect the transaction and parent-first ordering.

In DeepSave, Save(transactionManager, entity) runs first and the OAWorkAsk source is saved after it. A parent created in memory therefore has no WorkAskID yet when the child row is written. The child's AskID also never picks up the key the parent receives once it is saved. I want to move the child's Save to the end, after the parent block. Inside that block, right after DataRepository.OAWorkAskProvider.Save, I set entity.AskID from entity.AskIDSource.WorkAskID so the foreign key carries the parent's key. The parent save stays shallow, and the comment about parent-child ordering should now say the parent goes first.

In DeepLoad, the fallback GetByWorkAskID call runs without transactionManager, so it sees only committed data. A parent saved earlier in the same transaction is invisible to it. I pass transactionManager into that call. It can still return null, and the existing null check handles that. A test should deep-save a new file with a new, unsaved parent in one transaction. It should confirm the stored AskID equals the parent's new WorkAskID, and that a deep load inside the same transaction finds that parent.